Reading a data file line by line, returning nothing if the file is missing, is written out by hand in more than one place, for example when saving a location and when splitting rows. Each copy checks for the file and resolves its path separately. I want one shared way to do this so every caller handles a missing file the same way.

Right now ReadRows resolves DataPath(name) twice, checks File.Exists, and builds its list by splitting each line on tab. Form1.SaveLocation does its own version of the same thing: it starts an empty list and adds File.ReadAllLines(DataPath(SavedFile)) only if the file exists. Both copies handle the missing-file case the same way, but only because they were written the same way. I'll put a line reader in the DataFiles module that computes the path once and returns either the file's lines as a List(Of String) or an empty list. ReadRows then becomes a projection over that reader, splitting each line on tab. I'm returning a List rather than an array because SaveLocation needs to Add and RemoveAt on the result.

A missing file must still give an empty list, not Nothing, for both ReadRows and SaveLocation. Otherwise SaveLocation's Add, and its trimming with RemoveAt(0) once the count goes over 20, would fail. The trimming itself doesn't change. Other modules may still read data files by hand and should probably move to the shared reader too. A test should cover a missing file, which should give empty results; a file with tab-separated lines, which should split the same as before; and SaveLocation going from 20 entries to 21, which should drop the oldest.